Three problems in the enchanting table fix need covering by tests. After the inventory-only filter is added next to Select All in the sacrifice panel, Select All may stop selecting the listed items. A missing-cost icon tint that an admin writes into the client's config file may not be the tint that is used. Feature levels set on one enchanting table may show up on another table. Each needs to work as a player expects, and a check should catch it if it breaks again.

The sacrifice test already checks that the filter toggle narrows the list from the left and that `RefreshAvailableItems` leaves two sacrifice items. It never uses Select All afterwards. The filter toggle is probably made by copying the Select All toggle, so the copy may take over or drop the original's `onValueChanged` listener. I turn `SelectAllToggle` on and expect `GetSelectedItems<InventoryItemListElement>` to return both items. Then I turn it off again so the inventory-only part of the test starts as before.

The tint test reads the expected colour from `Host.Setting<Color>(...).Value`. That compares the plugin with its own config entry, so it passes even if the value from the .cfg is never parsed or applied. The host now writes `MissingIconTint = 336699FF` to the plugin's .cfg before startup, the way BepInEx stores a colour. So the test should hard-code `Color32(0x33, 0x66, 0x99, 0xFF)` and expect that on the icon and the magic background, with the amount text reading "3". This also checks that the hex form is read correctly.

For feature levels, the drop test sets Sacrifice to 2 and Enchant to 1 on one table. If levels are held per prefab or in shared state, a second table made from `Table` would inherit them. I instantiate a second table, add it to `Objects` for cleanup, and assert its Enchant level is 0 before the first table drops its resources. That places the check while the first table still holds its levels. The drop-counting code then runs on the first table as before.